When an exploration mission's finds arrive home together with a warp to the home station, the sector intro ends and the home station's welcome takes over. The finds dialog is then never shown, and the game stays paused. The finds should be shown whatever state the intro left.

At the end of the intro, SectorIntroEvent sends PlayerReady and then checks what to show. It switches to the finds (animState 9) only if animState is still 0 and lootDialog.itemQueue is non-empty. At the home station, PlayerReady seems to set the station's welcome state, 3, so the check fails. The queued finds stay hidden while the dialog still holds the game paused. I will drop the animState == 0 guard for the loot case only, so queued finds take priority over whatever PlayerReady left. I will keep the guard on the modal-dialog branch (State 4), because an encounter's choices should not override a state PlayerReady set deliberately. The header comment needs to say the finds now override that state.

The loot test should start away from home, then arrive home on the mission's last step. It should assert that animState becomes 9 rather than 3, with timeScale 0, and afterwards move away again so later steps run somewhere else. I'll check the warp tests separately, since they rely on the intro's end state too.